When the boss finishes its phase explosion it turns back toward the ships for a fixed number of frames, so at normal frame rates it stops partway, about 83 degrees at 30 fps. It can end up still spinning or facing away. It should always settle facing the ships, and pausing should work again afterwards.

Right now, after the phase explosion, the Boss coroutine blocks pausing through Controlador.instancia.SePuedePausar and then runs a loop of 50 iterations. Each one calls Quaternion.RotateTowards toward Euler(0, 180, 0) by Time.deltaTime * 50. The total turn therefore depends on frame rate and is usually not enough. Nothing clears the rigidbody's angular velocity either, so the spin can keep going and undo the turn. My fix is to zero rb.angularVelocity first and then loop until Quaternion.Angle to giroFinal reaches zero. The speed stays at 50 degrees per second. I prefer this over raising the frame count, because any fixed count is still tied to frame rate. RotateTowards snaps exactly onto the target at the end, so the exit condition can be met. Pausing must still be re-enabled once the loop finishes.

For the test, I'll play from wave 29, shoot the boss until it starts spinning, and then rotate it an extra 180 degrees so it faces away at the worst starting point. After about 10 seconds its angle to Euler(0, 180, 0) should round to zero at one decimal place, and SePuedePausar should be true.